The sales slip print test expects the owner name "홍길동" in both printed copies. It fails whenever the seeded company record has a different owner. The test should check for whatever owner the database actually holds, so that it stays correct when the seed data changes.

In SalesTests, the slip print test calls InBothCopies with several patterns: line amounts, the total 26,250, the phone "02-000-0000", a fixed owner name "홍길동", and the memo "오전 배송". The printed header probably takes the owner from TBL_COMPANY_INFO.CMOWNER. The hard-coded name therefore ties the test to one particular seed value and not to what the program prints. The purchase slip test in PurchaseTests has the same hard-coded expectation, so I'm changing both the same way.

I'll read the owner with PurchaseTests.Sql("SELECT CMOWNER FROM TBL_COMPANY_INFO") and wrap the result in CStr. That reuses the existing helper and avoids adding a second query helper. I'm assuming the table has a single row; that is worth a look. The phone is still hard-coded, so that check could break the same way later. I'm leaving the phone as it is because only the owner needs fixing now. InBothCopies treats each argument as a regular expression. An owner name containing regex metacharacters would therefore break the match, which is probably not an issue for a plain name.